The tests for the running program start a session against a fake DUT, but nothing drives an actual test run. We don't check that Run Test executes the library method named in the DB row on the DUT, saves its result, advances the progress bar and hands the buttons back when it ends. Abort is not covered either, and a test stuck waiting on a silent DUT is where it matters most. I want tests for both paths, using the software version check against a small firmware package DB. The fake DUT also needs to answer queries that arrive joined with ";" on one line.

The fake DUT reads a line, trims it, strips a trailing literal "\n", records it in Received, and replies only if the whole line is a key in its answers. That is enough for the session start. A test method probably sends several queries joined with ";" on one line, and in that case the lookup misses and the DUT stays silent, so the program would wait as if the device were dead. I'll keep recording the trimmed line as sent. Then I'll split it on ";", clean each part the same way, collect the replies that match, and write them back joined with ";". If no part matches, nothing is written, which is the silence the abort test needs. One gap remains: when only some parts match, the reply has fewer fields than queries. That is fine for these answers, but it is worth remembering.

The second obstacle is SetMode. The start fixture skips steps that Load normally does, so the table of assets allocated to each test thread and the USB status light are probably still Nothing. A real test thread would likely fail on those. Running Load in full would drag in more of the program than these tests want. Instead, SetMode will set the `assetsInUse` and `busylight` fields of `frmMain` through reflection, and only when they are empty, so repeated calls do no harm. I'll update its summary to say this.

For the data, the version check reads a firmware package DB. I'll build one in a temp file through Jet with four tables: Product, Application Package, Product Application Package, and Application Package History. Package 'Pkg' belongs to the test model, and its current release is 2.3.4. The service test row points at that file plus ",Pkg". A shared opener sets Service mode, adds the test, starts the session, switches to the requested mode and ticks every measurement node in the DUT tab's `tvTestStatus` tree. Both tests delete the file afterwards.

The test thread calls back into the window, so the UI thread has to keep pumping. The wait helper takes the thread from `workerLookup`, calls DoEvents until the thread ends or 60 seconds pass, and runs an optional callback each loop until it returns True. It asserts the thread ended, with the activity log in the message. Then it pumps a few more times so posted button and tree updates land before anything is asserted.

The run test should pin down several things. The DUT received a query starting with "HVER". The log says "Installed software version = 2.3.4" and "Test PASSED". The highest progress bar value seen while running is at least 90. A result row comes back through the Adapter's `GetMeasurementResultLatestService` at PreCal with Passed true. Finally, Run Test is enabled again and Abort is disabled.

For abort, I'll remove HVER from the answers and use Simulation mode. Once an HVER line arrives, the callback clicks `btnAbort_Click`. The test asserts "*** Test Aborted ***" in the log, no installed-version line, under 15 seconds elapsed, and Run Test enabled again. The time bound shows that abort interrupts the wait on the DUT rather than letting it run until it times out.